When the user list is read back from a GV17 module, each user's dial byte sets the three dial target check boxes: Id 3, 4 and 5 take bits 0, 1 and 2. The code that does this works, but in two parsing routines it keeps the index of each check box in locals called `num3`, `num4` and `num5`. Next to `num1` and `num2`, which are byte offsets, these names read like more offsets and hide the Id-to-bit mapping. The variables should have names that say what they hold, and the parsing behaviour must stay exactly as it is.

Two parsing routines in this data class walk a raw buffer and fill `UsersList`. The first moves `num1` forward by 128 for each record. The second moves it by 48 + `num2` + `index2`. Inside each record, a bit array, probably `bitArray2`, is built from the byte at `data[index1 + 18]`. For each of the dial Ids 3, 4 and 5, the code finds that user's `ItemCombBoolGv17User` in `DialList` with `Where(...).FirstOrDefault()` and turns it into a position with `IndexOf`. It stores the three positions in `num3`, `num4` and `num5`. When a position is `>= 0`, it sets `IsChecked` to bit 0, 1 or 2 in turn.

The logic is fine. The trouble is the names. `num1` and `num2` are counters in the offset arithmetic, and `num3`–`num5` look like the next members of that series, so a reader is led to treat them as byte counts. They are really list indexes into `DialList`, keyed by dial Id. The digit in each name is the Id of the check box, not a position in the number series. The new doc comment on `ItemCombBoolGv17User` spells this out: Id 3, 4 or 5 is output 3, 4 or 5 and bit 0, 1 or 2 of the user's dial byte. The local names should match that.

I will call them `dIx3`, `dIx4` and `dIx5`, meaning the dial index for each Id, and make the same rename in both routines so the two blocks still look alike. I did consider bigger changes. I could fold the three lookups into a loop over Ids 3 to 5 with bit = Id − 3. I could pull a helper out of the two blocks, or set the item found by `FirstOrDefault` directly and skip `IndexOf`. Each of those changes the code's structure, and that risks a change in behaviour in code that decodes module data. The goal here is readability only, so a rename keeps the risk near zero. A shared helper can come later as its own step.

Edge cases stay as they are. If a user's `DialList` has no item with a given Id, `FirstOrDefault` returns null, `IndexOf(null)` gives -1, and the `>= 0` guard skips that assignment. The renamed code keeps the same guards. Each block is its own nested scope, so using the same new names in both routines is fine. Still, C# rejects a local that shadows another name in an enclosing scope. I need to check that neither method already has anything called `dIx3`, `dIx4` or `dIx5`, and that nothing after these blocks still refers to `num3`–`num5`. A search of the file before building covers both checks.

No other code needs to change for this. Related work is underway in `ItemCombBoolGv17User`, which has its own doc comment and the `Id`, `IsChecked` and `Visibility` properties, and in `Gv17ReadWrite`, which reads the user list from the module with `UR`. Neither of them depends on these local names. I will not touch the offset arithmetic or the record sizes.

A test should pin down behaviour, not names. Take a synthetic user record whose dial byte sets only bit 1, parse it, and check that only the Id 4 check box in that user's `DialList` is checked. Do the same for bits 0 and 2 with Ids 3 and 5. Add a case where a user's `DialList` has no Id 5 item, and check that parsing does not throw and still sets Ids 3 and 4 correctly. Run the same cases through both routines, since each one decodes the dial byte on its own.